User replies from the service are being read wrongly in several ways. When a JSON reply is wrapped in a single outer key, the success fields are filled in, but the user list, the single user and a user's own fields come back empty. A reply whose "User" is not an object throws. A /Date(...)/ value with no offset turns into default(DateTime). In XML, every user in a list gets the first user's fields. Large version numbers come out off by one. Each of these should give the actual values the server sent.

The base FromJson already treats a dictionary with exactly one key as a wrapper and reads Success, Reason and Context from inside it. The overrides in this file then look up UserList, User, FirstName and the rest in the dictionary they were handed, which is still the outer one. A wrapped reply therefore reports success and carries no data. A helper called Unwrap is being added next to the base method. It returns the single wrapper's value when that value is a dictionary, and otherwise the dictionary itself. I will reassign JsonObj from it straight after each base.FromJson call. That way the derived lookups and the base lookups read the same dictionary. Doing the unwrap in each override only in the places that need it would repeat the single-key logic and could drift from what the base decides. The same single line is going into the other result classes, so the rule stays in one place.

The "User" branch has a second fault. When the value is not a dictionary, the as-cast yields null and SingleUser.FromJson throws on it, leaving an empty SingleUser behind an exception. I'll check the type first and only call FromJson for a dictionary, so _user is still an empty SingleUser but nothing throws. The doc comment should say that instead of describing the throw.

In the /Date(...)/ parser, everything from the first '+' is cut, or from the first '-' when there is no '+'. A value with neither sign gives IndexOf of -1, Remove(-1) throws, and the catch returns default(DateTime). That is probably why a listed user's Created date comes back wrong. A leading minus is found at index 0 and Remove(0) empties the string. Guarding the Remove with endOfNum > 0 fixes both cases: a bare number is kept whole, and "-5" parses as -5. A value like "-5-0200" is also kept whole, so TryParse fails on it and leaves 0. I'll word the comment so it records that outcome plainly.

Version folding subtracts UInt32.MaxValue, which is 2^32 - 1, so 3000000000 becomes -1294967295 instead of the real 32-bit wrap, -1294967296. Subtracting one more gives the true two's-complement value. Another file that folds by 4294967295 gets the same correction to 4294967296.

The XML reader builds every key as "//Name". That searches from the document root, not from the node passed in, so each user in a list picks up the first match in the document. Making each key a plain child name scopes the search to the node. This assumes each field is a direct child element of the user node, which is probably how the replies are laid out, but I should check an actual list reply to be sure. A user read from a document that nests these elements deeper would no longer find them.

Tests should pin down the following. A wrapped EnumUserResult reply yields its UserList entries. A wrapped reply with a Guid is read. A non-object "User" does not throw. A /Date(ms)/ without an offset parses to the right instant, which the tenant-user integration check covers by asserting that Created falls within five minutes of now. An XML list with two users gives each its own fields. 3000000000 maps to -1294967296.